The command host finds its UI targets by name in three places, for the "slide" and "type" commands and for button presses, and each repeats the same scene-object query inline. Any fix to how an active control is located has to be made three times, and the copies can drift apart. I want one shared lookup so the three commands are guaranteed to resolve controls the same way, with no change to their behaviour.

Right now "slide", "type" and Press each filter Engine.AllSceneObjects by exact name and activeInHierarchy. Each then maps every match through GetComponent for its own type (Slider, InputField, Button) and takes the first non-null result. The only difference between the three is the component type; Press even splits the query over two lines and calls its lambda parameter b rather than c. A generic static helper constrained to Component, taking the name and returning the first matching T or null, fits all three exactly. I keep it inside Program next to Press rather than adding an extension method on the engine, because it is only host plumbing.

The semantics must stay the same. It still requires an exact name match and an active object. It still skips active objects with that name that lack the component instead of stopping at the first name hit. It still returns null when nothing qualifies, so each caller keeps its own "[host] no active … named" message and early exit. A test should cover two active objects with the same name where only the second carries the component, an inactive object carrying it, and no match at all producing the printed message.